The dongle-check entry point and its validation helper are hard to read because several names mislead. In Main, a local variable is written with a leading underscore, as if it were a class field. A variable named like a yes/no flag actually holds a full Response object. The helper class also carries locals that are never used or that only mirror a literal return value. I'd like these names and leftovers tidied up so the startup flow reads plainly, with no change to what users see.

Main creates a HASP4Validation in a local called _validator. An underscore prefix normally marks a private field, so a reader expects class state that isn't there. The same method stores the result of CheckSentinelServiceIsRunning in isServiceRunning and then reads isServiceRunning.IsSuccess. The "is" prefix suggests a bool, but the value is a Response. I'll rename these to validator and serviceResponse and update every use inside Main: the old-runtime check, the service check, the HASP4 check, IsDongleConnected and GetDongleType.

The validation class has the same kind of noise. CheckSentinelRunTimeIsOldVersion and IsDongleConnected each carry a flag that is set and then returned, where returning true or false directly says the same thing. The license-manager failure branch builds an error string that nothing reads. GetServerDongleDetails sets AdminStatus to StatusOk and then overwrites it straight away with the result of connect. In GetDongleType, the local sentinelHlPro holds whatever IsSupportedDongle accepts, so a name like supportedDongle fits it better. I'm choosing renames and dropping dead locals over a wider restructuring because I don't want this cleanup to change any control flow.

Behaviour has to stay identical. That covers the same message boxes, the same early return when the runtime is old, and the same empty-type result from GetDongleType when nothing matches. Any tests should confirm each branch of Main still shows the same message. They should also confirm that CheckSentinelRunTimeIsOldVersion still returns false when version parsing throws. I'll also grep for any leftover references to the old names.